Every call to SplinePointVector.GetRange or SplinePointVector.Repeat leaks native memory. The native side hands back a freshly allocated vector, but the managed wrapper never takes ownership of it, so disposing or finalizing the wrapper leaves the native copy behind. Disposing a SplinePointVector also leaves its native pointer in place. These results should be freed when their wrapper is disposed, and a disposed wrapper should no longer refer to native memory. This matters for long-running simulations that slice or build point vectors over and over.

Right now GetRange and Repeat each call into agxUtilSWIGPINVOKE and wrap the returned pointer as new SplinePointVector(cPtr, false). The comments next to them say outright that disposing the result does not free the native range. Both native functions probably return a new heap-allocated vector, not a view into the source. If so, nothing ever frees that memory, and every call leaks. The fix is to pass true for cMemoryOwn so the wrapper's dispose path calls delete_SplinePointVector. The comments need updating to match. I won't try to keep the result as a borrowed view of the parent, because the native call hands back its own allocation. The zero-pointer case still returns null, and the pending-exception check stays where it is.

Taking ownership means a double dispose must not delete twice. The dispose path already sets swigCMemOwn to false before deleting, but swigCPtr keeps pointing at freed memory. I'll reset swigCPtr to a null HandleRef with IntPtr.Zero after the owned-delete block. That way later calls through the disposed wrapper pass a zero pointer rather than a dangling one. The reset sits outside the ownership check, so non-owning wrappers are cleared too.

I should check whether any other generated methods in this class, or code that calls GetRange or Repeat, depend on the old non-owning behaviour. For example, a caller might free the result by hand, which would now cause a double free. A test should call GetRange and Repeat, check the contents and count, dispose the result twice without crashing, and confirm the source vector is still intact after the range is disposed.